F70 code change must record its history through the operation-settings write, putting the date/time, operator and name in the three remarks fields that its history list reads. Today every caller must pass a key name first, and remarks 3 is only an optional extra.

Right now FK01_WriteUnyoInfo takes PI_KeyNm as a required argument ahead of PI_Bikou1 and PI_Bikou2, and PI_Bikou3 trails as optional with a default of "". That order suits settings like FormFontSize, where the display name matters. It fits F70 poorly. F70 always fills all three remarks fields, and ReadRireki reads them back. A key name is beside the point there. I am making Bikou1 to Bikou3 required and in order, and moving PI_KeyNm to the end as optional. I could keep the old order and have F70 pass "" for the name, or use named arguments. But the order should match what most writers actually supply.

Every argument from PI_Bikou1 on is a String. An old-style call with ten arguments still compiles and just shifts its values: the key name lands in Bikou1. So I have to search every caller and reorder it by hand. The FormFontSize calls in DbJobTests are the known case. They should now pass three empty remarks and then "文字の大きさ". The test must still show that FK01_GetUnyoInfoOne returns both the value and that key name. One thing still needs a look: whether the update path overwrites a stored key name with "" when a caller leaves it out.